Collection setters across the TC entity classes do not agree on how an assigned collection is stored. Some pass no maintenance mode at all. Others pass Replace, Assign, All or SetReferences. The Jobs setter here is one that passes no mode. Assigning a collection should make it the complete linked set, and every setter should say so the same way. That way readers and callers can rely on one meaning.

Right now the Jobs setter calls Contexts.MaintainInstancesMN with the DB context, the value, the MNTrJob_TrAtta schema, TrAtta as this side, ObjectID and TrJob as the other side. It passes no MaintenanceMode, so it depends on whatever the default is. JobsAdd and JobsRemove pass Add and Remove explicitly. The rest of the TC classes are moving to a single Contexts.MaintenanceMode.Set for whole-collection assignment, in place of Replace, Assign, All and SetReferences. I'll pass Set here explicitly too, so the setter's intent no longer depends on the default. I'll also update the summary to say it uses Set mode. I probably shouldn't just leave it on the default: I haven't checked that the default actually means Set, and naming the mode matches the other setters.

Same pass, I'll drop the unused using directives, keeping MelvoRa.Gemini. These are Logging, Communication, I18N, I18N.Fields, Persistence, Query, Utilities and XML. I still need to check that nothing in this file depends on them. A test should assign a collection to Jobs over an existing set of links. It should confirm the stored MN links then match exactly the assigned items: stale links gone, new ones present. It should also cover assigning an empty collection.